When a person is saved, the audit entry should record a deletion only when the removal date actually changes from what was stored. Today the check compares the incoming value with itself, so the outcome is wrong. Also, when a group change is refused partway through, the derived role-membership and section-rights data should not be left stale.

In the person update path, `removed` is taken from `person.dPersonRemoved`, the value the caller passed in. The later delete-versus-change audit decision therefore compares the incoming state with itself, so it cannot see a real transition. The method already loads `oldPerson` through `personRepository.GetById` before `personRepository.Update` to get the old manager id. I will overwrite `removed` with `oldPerson?.dPersonRemoved` there. That reuses the existing read instead of adding a second lookup. If `oldPerson` is null, `removed` becomes null, so the new state is probably treated as a change from "not removed". I will also update the comment so it describes the stored-versus-incoming comparison.

In the role loop, the `InvalidOperationException` for `IsMemberOfAnotherRole` without admin rights can fire after some role changes have already been applied. Before throwing, I will call `GrowIncludedRolePerson` and `UpdateSectionRightsCache` so the derived data matches whatever was applied. I still need to check whether those changes are rolled back elsewhere. Tests should cover saving a person whose removal date goes from null to set, which should be audited as a delete. They should also cover an unchanged date, which should not be, and check that the caches are refreshed when the exception is thrown.